The XML parsing routines return their "invalid or unreadable input" failure code as a bare literal. In this class it is written as 61441. Elsewhere the same code appears as 0xF001 or 0xf001. Anyone reading or checking these returns has to know that these spellings all mean the same thing, and the doc comments repeat the magic number. We want every parser to return the shared, named invalid-format error code. Comments should describe it by that name. The numeric behaviour callers rely on must not change.

Two methods use a hardcoded 61441 for every failure path. LoadReportData returns it early when there is no HourTotals/Hour node, and its catch sets it as the result. The host-status loader returns it when "//ScanStatus//Host" matches nothing, and its catch sets it too. Sibling parsers such as LoadHourData and LoadVMCMachineList spell the same value as 0xF001 or 0xf001. 61441 equals 0xF001, so these are one error that is simply written inconsistently. The real problem is readability and drift, not wrong behaviour.

I'll use the existing named constant for invalid format instead of adding a private constant to this class. A local constant would just spread the inconsistency into a new place. Some other files need a using for Benefits.Core.RemoteScanner so that Errors resolves. This file probably needs the same, and I still need to check whether it already has it. I also need to confirm that Errors.ERROR_INVALID_FORMAT really is 0xF001. If it isn't, callers comparing against 61441 would change behaviour silently. The doc comments and the inline comment that name 61441 should refer to the constant instead.

Control flow stays exactly as it is. The early return still skips the change notification, so listeners are still not told on failure. Only a result of 0 triggers notification. Some callers elsewhere may compare against 61441 or 0xF001 directly. Those are worth a search but don't need to change. A test should feed XML with no HourTotals/Hour node, and XML with no Host nodes, and assert that the return equals Errors.ERROR_INVALID_FORMAT and also equals 61441. The report test should also assert that listeners are not notified.